The message-center evaluation for input streams runs again every time any input stream counter changes. Frame counters move on nearly every report, so this work is repeated constantly. Re-evaluation should happen only when the media lock state of a stream actually changes.

Today the constructor subscribes to InputStreamCountersChanged and calls Evaluate(e.EntityId, e.StreamIndex) unconditionally. Only the MediaLocked and MediaUnlocked counters affect the outcome. Frame counters, which change on almost every counter report, trigger the same evaluation for nothing. The event args already carry ChangedCounters, so the cheapest fix is a guard in the handler. Evaluate is called only when that collection contains StreamInputCountersType.MediaLocked or MediaUnlocked. I prefer this to filtering inside Evaluate, because Evaluate is probably shared with the connection and entity-offline paths, and those should stay unconditional. The connection subscriptions and EntityOffline stay as they are.

An edge case: an event where only frame counters change must now do nothing. An event that changes both lock and frame counters must still evaluate. I should check that ChangedCounters is always filled by the counters store. If it can be empty on a first report, the lock state might never be evaluated. Tests should pin both cases: a frame-only change makes no Evaluate call, and a MediaLocked or MediaUnlocked change does.